The GUI hierarchy components keep their GUIHierarchyManager reference in a field called `uq`. Nobody reading the code can tell that it is the manager that creates child elements and supplies shared resources. Rename the reference to a self-explanatory name across every GUI hierarchy element and window, with behaviour left exactly as it is.

The scroll bar builds its wrapper image, sliding area and handle through `uq.CreateGUIHierarchyImage` and `uq.CreateGUIHierarchyElement`. The notation content row, the Text2D window and the icon manager use the same `uq` field to create elements, labels and buttons, to call `SetupImage`, and to read `imageMaterial`. Each of their `SetManager(GUIHierarchyManager _manager)` overrides assigns `_manager` into it. The field is probably declared once on a shared base class, given that subclasses assign it. So the real change is renaming that declaration to `manager` and updating every use in every subclass together. If a subclass is missed, it stops compiling.

This is a pure rename. The null checks stay as they are, including the icon manager's `FindObjectOfType` fallback and its `initialized == false && manager != null` readiness test, and so do the creation calls. I still need to check whether a serialized field or an inspector reference depended on the old name. I also need to check that nothing else in these classes, such as a local variable or parameter, is already called `manager`. There is nothing new to test beyond confirming the project compiles and that the scroll bar still builds its wrapper, sliding area and handle.